The issues page's code-behind still imports many namespaces it does not use, from intervention, workflow, custom bindings, renderers, enums and the input/output models. The issues screens are being rebuilt around new view models, so the page should depend only on what it actually uses.

The page sits in Evrelor.Views.Issues and opens with a long block of using directives. Several of them are leftovers: Evrelor.Enums, Evrelor.ViewModels.Intervention, Evrelor.ViewModels.Workflow, Evrelor.Models.Common, Evrelor.CustomBinding, Evrelor.Renderers, Evrelor.Services.Interface, Evrelor.Models.Output, Evrelor.Models.Input and Evrelor.Models.Input.Equipment. The new issue view models (the list, detail and new-issue ones) need Constants, Helpers, Models, IServices, Services and the shared view models, plus the equipment view models when MODULE_EQUIPMENTS is set. Dropping the unused imports keeps the issues page from depending on other modules' namespaces, which probably matters when a module such as equipment is compiled out. I keep everything the page still relies on: Effects, the Issues view models, Models, Helpers, Services, Geolocator, Json and Media.

Removing directives is safer than adding conditional compilation around them, because nothing in the page refers to these namespaces. Before dropping each one I still need to confirm the page uses none of its types. The kept import is spelled TinyMvvm, while the new view models import TinyMVVM, so that spelling needs a look. The check is simply that the project builds and the issues page still opens, saves and picks media as before.